Two identifiers are misspelled. The static singleton on scr_mago is called `intance` instead of `instance`, and the treat-spawn timer on scr_Spawner is called `Time_cloquetas` instead of `Time_croquetas`. These typos spread to every caller and to the tests, which read private fields by name. The names should be spelled correctly and used the same way everywhere, so the code is easier to search and maintain.

Right now scr_mago exposes `public static scr_mago intance` and sets it in Awake. scr_Character calls it in several places: UpdateCarrilForced, RecibirHitPoints, ResetAnim and UpdateCarril. In scr_Spawner the treat timer is the private TimerManager field `Time_cloquetas`, and the local array in the treat branch is `Array_cloquetas`. The other singletons already use `instance` or `Instance`, and the prefab and pool names use "croquetas", so these look like plain typos. I'm renaming them instead of adding an alias property. An alias would keep the wrong name around, and since the field is assigned only in Awake, a direct rename is simple.

The compiler catches every remaining `scr_mago.intance` reference. It catches `scr_mago.intance` in the tests too, such as Get<float>(scr_mago.instance, "posX_destiny"). It does not catch field names that the tests pass as strings to reflection, such as the timer names array in the spawner test. So "Time_cloquetas" in that array has to become "Time_croquetas", or the lookup fails when the test runs. TimerManager is a struct, so the rename has to keep the writes going to the field itself and not to a copy. The spawner tests that read the three timers by name are the ones that should confirm this. Scenes and prefabs probably don't serialize the private timer field or the static, but that is worth a quick check.